Tapping a product in the page's product list does nothing, so users cannot see details or ways to pay for an item they are interested in. Tapping an entry should open that product's information and payment options. The project should also still build cleanly.

The page loads its products into a list but has no handler for item taps, so a tap goes nowhere. I want a ListViewProducts_ItemClick handler that casts e.ClickedItem to ExtraContentModel and passes it to App.IAP.ShowProductInfo. It follows the page's existing pattern: a try/catch that reports failures through App.DisplayMessage with the handler's name. The XAML still needs a look to confirm that the list has item clicks enabled and is wired to this handler, and that ShowProductInfo accepts an ExtraContentModel. A test should check that tapping an entry opens the details for that exact item.

The constructor reads the TimeUnlock purchase state through a bare Ralrevia.IAPTools path. The uploader pages and the App usings are moving to global::Ralrevia, probably because the bare name now resolves to the wrong namespace inside MovieMaker. I am qualifying this reference the same way so that it resolves to the IAP library everywhere.